Two bugs in the order-quantity settings. Filtering Hong Kong contracts by exchange loops over the wrong list's length, so it can crash with an index error or skip contracts. Also, when a user clears every default quantity and closes the form, the emptied settings are never saved.

In the exchange-filtering branch, the loop is bounded by BaseLib.GlobalValues.CommondityListStock.Count, but the body indexes BaseLib.GlobalValues.ContractListStockHK[i]. If the commodity list is longer than the HK contract list, this throws an out-of-range error. If it is shorter, trailing HK contracts for the selected exchange are silently skipped. The fix is to bound the loop by ContractListStockHK.Count, the list actually being read.

On form close, the config file is written only when GlobalValues.XiaDanNumInfo.Count > 0. Once the user deletes every row, the stale file survives and old defaults come back on the next load. I'll also enter the write branch when setNumTable exists and has zero rows. Then the foreach over XiaDanNumInfo.Keys adds nothing, and probably an empty file gets written. I still need to check what the code after the loop does with an empty list. A test should cover both cases: an HK list of a different length from the commodity list, and clearing all rows so they stay cleared after reopening.